The bridge test helpers cannot express some situations we now need to cover. Every test editor always reads its socket, so there is no way to model an editor that never answers when the bridge closes it. Connecting to the local listener has no time limit, so a listener that stops serving hangs the suite instead of failing it. The test project path is always passed exactly as built, so a path ending in a slash is never tried. The helpers should support all three, and existing tests should keep working unchanged.

Right now `Editor.Connect` calls `ConnectAsync` with `CancellationToken.None` and always starts `Ws.Pump` on the socket, feeding `Messages`. `Harness` builds `--project={Project}` straight from the temp directory, and `Harness.Connected` only takes a mode. The bridge no longer waits on the close when a newer Unity socket replaces an older one; an unanswered close aborts after 1s. To test that, I need an editor whose close is never answered. A client with no receive loop never processes the close frame, so the cleanest option is an optional `reads` flag, default true, that skips the pump. I prefer this to a separate raw-socket helper because everything else about the connection stays the same.

The same test also sends a malformed upgrade and a socket carrying an Origin header, then expects the next editor to connect normally. If the listener were wedged, an unbounded connect would hang forever, so I'm giving the connect a 5000 ms cancellation, matching the timeout the harness already uses for the relay connection.

For paths, I'm adding an optional `projectSuffix` that is appended to the `--project` argument only. The directory is still created from `Project`, so "/" points at the same folder. `Connected` forwards it by name, since the constructor's second parameter is `parentPid`. The tests should then show three things. A `SCRIPT_UPDATE` against a trailing-slash project still succeeds and writes the file. The unread editor doesn't block replacement. The older editor ends up not Open.